The pump window's code refers to the four-quadrant nondimensional mode and to product edition levels by names it cannot resolve. It needs those named values so it builds and correctly decides when four-quadrant data also applies in steady state, and when the thermal tab is hidden.

Pump_Form already nests its own small enums next to the form code, such as CurveType2 and FourQuadTransforms.TransformEnum. Elsewhere the form probably compares Pump.FourQuadRatedConditions against modFourQuadrant.FourQuadNondimensionalModeEnum.NormalizeHR91EREV, and checks an enumAFTLimitations value next to SystemData.VariableProperties. Neither name is declared where the form can see it, so those references fail. I will declare both inside the partial class, following the same pattern. I won't put them in a shared module, because that could clash with same-named types that other forms declare. The companion FourQuadDataEntry_Form file takes the same local approach for its own enums.

The values must match what is stored in the pump and system data. NormalizeHR91EREV is 2. The edition levels run from AFT_LimLicenseReached at -1, through AFT_Lite at 0 and AFT_Full at 1, to AFT_NoLimit at 2. I only need the single mode member the form uses. A test should check that the form builds. It should also check that a pump whose rated-conditions mode is 2 gets the steady-state four-quadrant handling, and that the thermal tab is hidden when constant properties are set.